A receipt template lets you drop the footer's Text field onto a footer row in the designer, but when the receipt is printed with that template the footer text never shows up. Headers print, items print, taxes print, yet footer rows come out empty. Shops use the footer for things like "Thank You" or return-policy lines, so a designed footer has to appear on the printed receipt, at the column where it was placed, just as header fields do. The receipt design test should also cover this, so a footer can't quietly stop printing again.

In cPrintDocument's row formatting, the zone of each template row decides how it is rendered. The header zone walks the row's detail items, formats each one with data index 0, and joins all the columns into one output line, followed by the paper-cut marker. The footer zone has its own branch, but that branch only reads objDocLine.ColInfo(0).szText into a local variable and does nothing with it. Nothing is ever added to strLine, so any footer field designed on the screen is silently dropped.

A footer row behaves just like a header row. It is one line that does not repeat, with fields placed at fixed columns. The header branch already does exactly the right work: column placement, justification, and data index 0. Rather than write a footer renderer that copies that logic, I'll let eFooters share the header's Case. I'll delete the dead footer branch and update the comments so they say "header or footer row" and "the row's columns." That also avoids the odd ColInfo(0) approach, which only ever looked at the first column and ignored where the field was placed. One point to check is whether the footer's Text field resolves its data correctly through the header path when the data index is 0. The header code probably looks values up per field type, so the footer text type needs to be handled there. I'll confirm that while making the change rather than assume it.

The existing end-to-end test, ReceiptDesignedOnItsScreenPrintsEachItemAndTaxWhole, is the natural place to pin this down. It already drags fields from the designer's tree onto ReceiptDesign1 and then prints with the template. I'll add one more drop: "Footer Lines" / "Text" at row 26, column 17.

Column 17 means 16 leading characters. So the printed template should contain a line that is exactly 16 spaces followed by "Thank You", with line feeds on both sides. I'm assuming "Thank You" is the footer text configured in the test fixture; I'll confirm that before asserting it. Matching the whole line, including the line-feed boundaries, checks both that the text appears and that it lands at the designed column, not just somewhere on the receipt. I'll also update the test's descriptive comment so it mentions the footer.